The alert-settings window in the WPF client no longer builds against the current Pelvotra.M1.Core report-type enum. It still refers to report types by names the enum no longer has, such as MovingStart, Speeding, TripStop, AccelBad, IdleAlarmGood and ScheduledDrivingVioOn. The window's report icons, the saved alert selection and the re-checking of boxes when settings load all depend on those names. The window should use the report types the core defines now, so the client compiles and each checkbox still stands for the same kind of event when saved and when loaded.

The window does three things with `EReportType`. In its setup it picks report icons through `Utilities.GetImageReport`, including the scheduled-driving on/off images. When saving, it walks the alert checkboxes and appends the integer value of each chosen report type to a pipe-separated string. When loading, it splits that stored selection and switches on each `EReportType` to tick the matching box. All three places use member names that the core enum no longer has. The client now refers to `EReportType.Moving`, `Parked`, `Speed`, `Trip`, `Accel`, `Decel`, `IgnitionOn`, `IgnitionOff` and `IdleEnd`, as the `Constants.msgType` aliases show. So the old names are a compile error, not just untidy.

The fix I want is a straight rename to the current members, one for one. I could keep the old names alive through a client-side alias enum, as `Constants.msgType` does for other screens. That would only hide the mismatch, and the values stored and compared here have to be the core's real `EReportType` integers anyway. So I use the enum directly and leave the save and load structure alone.

Most mappings are obvious. `MovingStart` becomes `Moving` and `MovingStop` becomes `Parked`, in both the save branch and the load switch, so the moving and parked boxes keep pairing. `TripStop` becomes `Trip`, `AccelBad` becomes `Accel`, `DecelBad` becomes `Decel`, and `IgnitionOr1On`/`Off` becomes `IgnitionOn`/`Off`. The scheduled-driving values become `ScheduledDrivingAlarmOn`/`Off`, used the same way for the icons, the save and the load.

Two groups need more thought. The idle box used to add `IdleAlarm` plus three related types. I map these to `IdleEnd`, `IdleStart` and `IdlePeriodic`, so the box still covers the start, end and periodic idle reports alongside `IdleAlarm`. The speed box used to add four distinct speeding types. In the current enum I only have `Speed`, `SpeedStart` and `SpeedEnd` to map them to. The two old "stop" variants both land on `SpeedEnd`, so the saved string will carry the same number twice. I need to check whatever reads this string on the server side, and decide whether the duplicate append should go. On load, only `Speed` ticks `chkSpeedAlert`, just as only `Speeding` did before, so the round trip depends on `Speed` being in the saved list. It always is when the box is checked.

The other cases in the load switch and the other save branches use names that still exist: `Info`, `MotionAlarm`, `SOS`, `Stopped`, `InputOn`/`Off` and the custom alarms. I leave them alone. Selections saved earlier under the old integers will only load correctly if the numeric values did not shift with the renaming. That is probably true, but I still need to confirm it against the core enum. Nearby files are also losing `using` directives for client namespaces that no longer exist, so I need to confirm this file still compiles with only the `Utilities` static class it uses.

A test should check that checking each box produces the expected set of `EReportType` integers in the saved string. It should cover the idle and speed groups in particular, and pin down exactly what is emitted for speed. A second test should feed a saved string back through the load path and confirm each box, including moving, parked, trip and both scheduled-driving boxes, comes back checked. It should also confirm that unknown numbers leave every box unchecked.